Frame and record sizes for the IMU data formats are written as bare numbers in many places: 56 for the default frame and the frame buffer, 36, 40 and 38 for the three record types, 11 and 13 for the BIT packets, and 32 for metadata. Sample-series lengths and the start-up CRC-error threshold are bare numbers too. These numbers are copied across several classes, and nothing ties them together. If a format changes, one copy can be missed, and the buffer and the parser can silently disagree. Each of these values should be defined once and named, and the parser's behaviour must stay exactly as it is today.

Today the Form1 partial hard-codes its sizes. It sets the default intIMU_FRAME_SIZE_IN_BYTES to 56 before any port data arrives. It allocates zImuDevice.uiByteArray as new byte[56] in both port-setup paths. In bFindImuHeader it picks 36, 40 or 38 for header bytes 0x55, 0x56 and 0x57, and 11 or 13 for the BIT bytes 0xAA and 0xAB. ImuBinaryParser repeats the same 56 as its static initialiser. Another parser picks 11 (through BIT_DATA_8), 13 and 32 for 0xaa, 0xab and 0xda. The binary-file parsing path and another setup routine each allocate their own 56-byte buffer. The comments explain the link between these numbers: the buffer must be at least as long as the largest frame the parser can set. The code does not enforce that link, so the numbers drift independently.

My plan is to define the sizes once on IMU. RECORD_A_SIZE, RECORD_B_SIZE and RECORD_C_SIZE cover the three record formats. BIT_PACKET_SIZE and BIT2_PACKET_SIZE cover the two BIT packets, and METADATA_PACKET_SIZE covers metadata. RECORD_MAX_SIZE serves as both the default frame length and the buffer length. Every place that chooses a frame size or allocates the frame buffer then refers to the same symbols. I prefer this to keeping BIT_DATA_8 in the other parser and using it everywhere. That name describes a data width rather than a packet, and it only covers one of the sizes. Putting everything on IMU keeps the values in one place.

Other constants follow the same idea. The eleven data-series arrays become two groups. Accelerometer and gyro series use sampleSize, and temperature, magnetometer and date series use MagTempSampleSize, because those series are probably filled at a different rate. These are field initialisers, so both names must be const or static. The CRC check in the frame handler only counts errors once intLoggingMessageCount passes a threshold; that threshold becomes MAX_CRC_ERROR_REJECTION_COUNT. The connection-retry check elsewhere becomes MAX_COMMAND_RETRIES. To keep behaviour identical, MAX_CRC_ERROR_REJECTION_COUNT and MAX_COMMAND_RETRIES have to hold 2, and the comparisons keep their current strict > and <.

The key invariant is that RECORD_MAX_SIZE must be at least every other frame size. Today those are 36, 40, 38, 11, 13 and 32, against a buffer of 56. RECORD_MAX_SIZE should stay 56, because intIMU_FRAME_SIZE_IN_BYTES is static and shared, and the parser reads it on every byte. There is one loose end: intIMU_FRAME_STRING_SIZE stays 112, and its comment still says 56 bytes give 112 characters. I'll leave that as is for now. It needs a look, because if RECORD_MAX_SIZE ever changes, that string size won't follow. Several comments also still mention 56 and should be reread later.

Other consumers of these sizes still need a look. The sequence-byte positions 29 and 33 are tied to the record layouts but stay as numbers here. Any code that sizes arrays from the old 10-element series, or loops to 10, should also be checked against the new sample-size names.

A test should pin each header byte to its frame length: 0x55 to 36, 0x56 to 40, 0x57 to 38, 0xAA to 11, 0xAB to 13 and 0xda to 32. It should check that a freshly configured device has a frame buffer of RECORD_MAX_SIZE bytes, that every frame size fits within it, and that the default frame length before any header is also RECORD_MAX_SIZE. It should also confirm that CRC errors are not counted while intLoggingMessageCount is at or below the threshold, and are counted once it is exceeded.